Several lookup helpers store the result of a tag search in a local variable called `gameObject`. That name hides the component's own `gameObject` and says nothing about which object was found. The lookups should read clearly, with no change in behaviour.

`GetDisplayQuotas` and `GetMissionBoard` each lazily fill a cached field. They find an object by tag ("PlayGUI" or "TopGUI"), store it in a local named `gameObject`, then fetch `DisplayQuotas` or `MissionBoard` from it. The class is probably a MonoBehaviour, since it has `Awake`. If so, that local shadows the inherited `gameObject` property, which makes a careless edit easy to get wrong. I will name each local after what it holds: `playGui` and `topGui`. I could inline the `FindWithTag` call, but a named local keeps each lookup readable and matches the names used in the other classes.

The same rename belongs wherever this pattern appears. That includes `ScoreFacade`, `TimeManager`, `TimeFacade`, `QuotaManager` and `CubePlane`, along with a few cryptic short names and redundant `as GameObject` casts. Nothing else in these getters changes: the caching and the null checks on the fields stay as they are. A test should only confirm that each getter still returns the same component from the same tagged object, and returns the cached instance on later calls.